The start screen's cross-promotion button is not behaving as wanted. When the native side reports several cross-promotion ads, the button should appear a few seconds after the scene loads. It should then cycle through the ads' icons, and a tap should open whichever ad is currently shown. Cross promotion should also be the final fallback when the entrance interstitial has no other ad to show, so the player still sees something.

The Android layer can report how many cross-promotion ads exist, and the test fakes this through AndroidJavaObject.CrossPromotionAds. The start scene's CrossBtn needs to stay hidden just under five seconds after the scene loads, then show with a non-null sprite. Every few seconds the sprite should change, and after two ads it should wrap back to the first. A click has to call CrossInterstitialAd.showCrossAd(currentActivity, n). The index passed seems to be one-based, matching the ad currently displayed: 2 while the second sprite is shown, then 1 after the rotation wraps back to the first sprite. That mapping, and how the native side numbers its ads, still needs a look.

For the fallback, AdvertisementManager.ShowEntranceInterstitial should end by calling showCrossAd with -1, which probably means "any ad", and leave the overlay at 0.9. I'd rather use the existing interstitial fallback chain than add a separate path, so cross promotion is simply the last step in it. The test should pin the appearance timing, the sprite rotation and wrap, the index passed on each click, and the -1 fallback together with the overlay value.